The sensor-input setup code encodes its CBSIP command with bare hex literals. The input-pair codes are 0x4, 0x8, 0x0, 0xa, 0x2 and 0x1. The RTD bit is 0x20 and the resistance-wire bit is 0x10. The same bits appear again in another form, where the order is easy to swap by mistake. Several click handlers also compute locals that are never used, and the variable names (Setting, Get, tmp, fg) say nothing. I want the input encoding expressed through named values shared by every caller and the dead locals dropped. The command bytes sent to the device must stay exactly the same.

Right now btnSSet_Click picks an input-pair string from cmbSINP.SelectedIndex and maps it to a code through GetADCInput. It ORs in 0x20 when chkSRTD is checked and 0x10 when chkSRwire is checked. It then sends "CBSIP" followed by the result as two hex digits. GetADCInput is a switch returning raw numbers, and another form builds the same word with its own literals, 0x10 for arrS[0] and 0x20 for arrS[1]. Nothing ties these places together, so a reader has to trust that the two copies agree.

I'll replace the literals with named constants: INPab for the pair codes, INPrtd.RTDON and INPRwire.RWIREON for the two flag bits. Both the click handler and the other form's CBSIP builder will use them. Those types need to exist with values matching today's literals exactly: 0x4, 0x8, 0x0, 0xa, 0x2 and 0x1 for the pairs, 0x20 for RTD, 0x10 for resistance wire. They also need to be usable in `|=` with an int, so they probably should be const ints rather than enums. The default branch of GetADCInput can keep returning 0x0. That value is the same as INP14, which is worth noting but doesn't change behaviour.

While I'm in here, I'll rename Setting/Get to flags/inputCode and drop the one-use ListIndex and SCMD locals. The `color` substring in the two calibration min/max handlers and the `step` tag cast in btnCal2W1_Click are never read, so they go too. In the grid loader, maxphase is tracked but never stored, so I'll remove it and rename tmp/fg/dtc to lastPhase/found/chk. The checkbox dedup logic stays as it is.

A test should pin the exact strings sent for each combo index with each combination of the two checkboxes. For example, index 0 with both boxes checked must still produce "CBSIP34", and index 3 with neither must produce "CBSIP0A". The other form's path should give identical bytes for the same inputs.